Deleting a fixed-expense template does not tombstone every instance generated from it. Instances made by materialization or conversion keep a zero origin id and link to the template only through the template id, so they remain visible after the template is removed.

Today the delete path marks the template IsDeleted, stamps UpdatedAt, then loads the user's non-deleted children whose MovimentacaoOrigemId equals the template id cast to short. That works for older rows, which carry the link in the origin id. Materialized instances and converted rows have a zero origin id and keep the link only in MovimentacaoOrigemTemplateId, so the query never finds them and they outlive their template. The short cast is also odd, and I probably don't need it once I compare directly.

I'll widen the filter to match either column rather than backfilling origin ids, because the template-id link is how current rows are written, and matching both keeps older rows covered. Children already deleted stay excluded, so their original UpdatedAt is kept. The test should materialize an instance, delete the template through gerar-fixa, and assert that the instance row, linked only by template id, is now IsDeleted.